The MemoryPack wrapper classes call `Unsafe.As` by its short name. That only compiles when the right `using` is in scope and nothing else in the project declares a type called `Unsafe`. I want every such call to resolve to `System.Runtime.CompilerServices.Unsafe` no matter which usings or same-named types are around, so the wrappers build reliably.

The wrappers' `Deserialize` overrides and static `Deserialize` methods use `Unsafe.As<TFrom, TTo>(ref value)` to reinterpret a reference. One example is the `ListInsertFunctionAreaPtrForMemoryPack` wrapper, which reinterprets itself as `MemoryPackable<...>` so that `reader.ReadValue` fills the instance in place. The bare `Unsafe` name is resolved through the file's usings. If a file lacks the using, or another namespace or type named `Unsafe` is in scope, the call breaks or binds to the wrong type. I don't want to depend on each file carrying the right using, and I don't want to add aliases either. So I'll write `global::System.Runtime.CompilerServices.Unsafe.As` at every call site. That is unambiguous and costs nothing at runtime.

The type arguments and the `ref value` semantics stay exactly as they are, so behaviour does not change. The same qualification has to go into every sibling wrapper file, including the `ReadWithVersion` paths. A build check should confirm that every wrapper still compiles. Round-trip serialization tests should confirm that in-place deserialization still fills the same instance.